Warnings about game audio failing to start or stopping early are written to LastWarning from the audio path, possibly while other threads (frame writer, capture loop) also update recording messages. Concurrent appends can lose or garble messages. Each warning should be recorded reliably without overwriting another.

In the audio partial, a failed capture start (NotSupportedException, ObjectDisposedException and the other caught types) and a capture that reports LastError on stop both do a read-modify-write: LastWarning = AppendMessage(LastWarning, ...). Nothing serializes this. Elsewhere in the service, LastError is being moved under a new _messageLock, with appends going through AddError, because the frame-writer thread and the capture loop also write messages. The audio warnings are the same unsynchronized read-then-assign, so two concurrent appends can drop one message.

Instead of wrapping each call site in its own lock, I route both through an AddWarning helper. It should take _messageLock and append to LastWarning, matching how AddError handles LastError, so the locking lives in one place. Before relying on it I need to confirm AddWarning exists beside AddError in the main file and keeps the same joining behavior as AppendMessage. A test should start and stop audio capture so that both warnings fire and check that each message text appears in LastWarning.